Deleting a load (carga) strips too much data from animals and birth records that are not in the load. If any one of an animal's mother, father or birth links touches the load, all three are wiped. If any one calf slot on a birth record belongs to the load, all five slots are emptied. Animals and births that remain lose valid parentage and calf data, and it cannot be recovered afterwards. Only the links that really point at animals being deleted should be cleared, so the rest of the herd's genealogy stays intact.

Before the load's animals are removed, the delete routine in this form looks up every animal whose PartoId, MadreId or PadreId is in animalIds and sets all three fields to null. Then it looks up every Parto that has any of Cria1Id through Cria5Id in animalIds and nulls all five slots. The comments say this is deliberate: each row is loaded once and cleared as a whole, with no per-field check. The cost is that an animal outside the load whose father is in the load also loses its mother and birth link. A birth record with one calf from the load loses its other calves too. The PartoId test is also suspect. It compares a birth id against a list of animal ids, so it can match by coincidence and clear links on animals that have nothing to do with the load.

I want to keep the single query per table and decide per field in memory. For animals, I'll drop the PartoId test from the query and match only on MadreId or PadreId. In the loop, when MadreId is in animalIds, I clear MadreId and also PartoId. The calf's birth event belongs to the mother, and her births are probably removed with her later in this routine, so a dangling PartoId would point at a deleted row. I still need to check that later step to confirm it. When PadreId is in animalIds, I clear only PadreId. For Partos, each CriaNId is checked with HasValue and then membership in animalIds, and only the matching slots are nulled. One alternative is a separate query per field. That multiplies round trips, and animals with both parents in the load would be loaded twice, so in-memory checks are simpler. The comments need rewriting so they no longer describe the clear-everything behavior.

For edge cases, null values must be guarded with HasValue before Contains, which the in-memory checks do. The query's casts of nullable ids to int follow the existing pattern. Animals inside the load also match, which is harmless because they are deleted anyway. An animal with both parents in the load ends up with all three fields null, the same result as before. A birth record whose every calf is in the load ends up empty, also as before.

A test should cover an animal outside the load with its mother in the load and its father outside. Its MadreId and PartoId should become null while PadreId is kept. The mirrored case, with only the father in the load, should clear only PadreId. A Parto with Cria1Id in the load and Cria2Id outside should keep Cria2Id. An animal whose PartoId happens to equal a load animal's id, with unrelated parents, should come through untouched.